The Money Flow indicator (and several sibling indicators) carries no name, abbreviation, description, type, default parameters or plot labels when it is created. Pickers and settings dialogs therefore have nothing useful to show. Each indicator should come up fully described, with a sensible default period.

At the moment CIndMoneyFlow inherits from CIndicatorBase and overrides ValidParameters and the plotting. Nothing in the class sets up its own metadata when an instance is built, so whatever reads the description, indicator type, parameter list or display line names probably gets empty or base-class defaults. I'll give it a parameterless constructor. It calls the base initializers: description "Money Flow" with abbreviation "MF", a zero-based indicator type, one "Periods" parameter of period type defaulting to 14, and one display line called "Money Flow". Keeping all of this in the constructor, rather than in each caller or a lookup table, means every way of creating the object gets the same setup.

The same constructor pattern goes into the sibling indicators, each with its own defaults. Klinger gets two display lines and the Price Oscillator gets two period parameters. A test should build a CIndMoneyFlow and check its abbreviation, its single parameter defaulting to 14, and its one display name. It should also confirm that ValidParameters still accepts that default.